Reading the saved username and password leaves the registry subkey open every time. These getters run on each login-screen load, and the opened key handles are never released. They should be closed as soon as the value is read, whether the read succeeds or fails. Callers should see the same behaviour as before: the stored value, or an empty string when anything goes wrong.

Both getters open the 64-bit CurrentUser base key, then open "Software\\ValdaVan" and read either "username" or "password". The password value goes through unprotectPassword first. The subkey is never closed. If the value is missing, the catch returns "" and the handle is left open; if the subkey itself is null, the catch also returns "". The right fix is to scope the subkey in a using block around the read. That releases it on the normal return and also when GetValue or ToString throws. Closing it by hand would skip that on the exception path unless I add a finally, and using says the same thing more plainly. A null rk is still caught by the existing catch. The base key is also never released. That probably deserves the same treatment, but I'm keeping this change to the subkey.

The same cleanup is happening elsewhere. The save helper now calls rk.Close() outside its branch, and throwaway owner forms and CreateGraphics results are disposed. So this fits in. A test should pin that a stored username and password come back, the password decrypted, and that a missing subkey or value still gives "".